The troop status screen does not work with the shared content-window base that the other town screens use. Its open and close calls go through a member the base class probably does not provide under that name, so it fails to build and the screen cannot be shown or dismissed. It should open from any of its show paths and close back the way the other town content screens do.

Today GUI_TownB_TroopsStatus opens itself with this.owner.Open<GUI_TownB_TroopsStatus>() in three places: the show path that clears the troop's new flag, the Show overload that resets currentTadisplayType, and ShowTroopsDataOutsideTown. Its close button handler sends the CLOSE game action and then calls this.owner.Back(true). Sibling contents refer to the same window controller under other names: CurrentContent in VersusHistoryDetail and Reward, autoNotify in FactoryLevelUp, and modalWindow in EditDefense. That strongly suggests `owner` is not the name GUI_TownB_Contents actually exposes, and that `controller` is the intended single accessor. I could add an `owner` alias to the base class, but that would keep the naming split. I'd rather point every content at `controller`, and I'm updating those sibling files the same way.

The rest of each path stays as it is. The Open and Back calls keep the same arguments, including Back(true). ShowTroopsDataOutsideTown still disables the collider and lock and returns true, and the CLOSE action still fires before going back. Any remaining uses of `owner` in this class need a look. A test should check that each show entry point opens the status content through the controller and that the close button returns to the previous content.